PvpModeUI has small readability and waste problems. The SEA position for the new-resources sign uses an odd exponent float form. The attribute-battle reward icons are looked up with a bare number, 11, for the quest type. And the challenge-data handler deserializes the same packet twice, discarding the first result. I want these tidied up with no change in behaviour, so the code is easier to read and does no wasted work.

In Start-style setup, when ClientSocket.Instance.IsSEA is true, PvpResources_NewSign gets a localPosition written as 431e0f and 216e0f. Those are just 431f and 216f, so I'll write the plain form. In the attribute-battle branch, QuestRewardShowTable.GetProperyFromTypeDetail is called with the literal 11 as the quest type. That hides what the number means. I'll use the named QuestType value, casting to int like thetoday already is. Before relying on it, I still need to confirm that QuestType.Attribute exists and equals 11. If it doesn't, the lookup would quietly return a different row, or null, and the later access to _iconTable.RewardItemID would fail.

Recv_S2C_ChallengeDataInfo assigns packet.GetBsonPacket<S2C_ChallengeDataInfo>() to a local called data, then calls GetBsonPacket again for ChallengeDataInfoInServer. The local is never used, so I'll drop it. That leaves one deserialization, whose result is stored, clamped so negative ChallengeTimes becomes 0, and then shown. I'm assuming GetBsonPacket has no side effects that depend on being called twice, such as advancing a read position; that still needs a quick look. A check should confirm three things: the sign position on SEA, the attribute icons matching today's entry, and challenge times still clamping at 0.